The onboarding login control checks whether login and logout succeeded by casting both sides of the status comparison to int. These casts clutter the code and hide the intent. The checks should compare the status enum directly and behave exactly as they do now.

In SetLoginData and in the logout path, the code tests whether a non-null Login's status equals LoginStatus.Success. It casts both sides to int first. If login.status is already a LoginStatus, the casts do nothing. They are probably leftovers of the same pattern seen across the controls, such as the redundant View, IGestureRecognizer and double casts. I want to compare login.status == LoginStatus.Success directly so the check reads as an enum test.

First I need to confirm that the status field on Login is typed as LoginStatus. If it is an int or a different enum, dropping the casts would not compile or would change meaning. The null guard stays first, so a null login still skips the login view, and on logout it still leaves the name and token in place. Nothing else in the file needs to change. A test should pin two things: SetLoginData shows the logged-in view only for a Success status, and logout clears local state only on Success.